The EC2 attach-volume activity can be configured and describes itself in a step's summary, but running a workflow step does nothing. It should attach the chosen volume to the chosen instance at the given device. That way the step works like the other EC2 actions.

The attach-volume activity builds only its description today. It shows the session name in session-based mode and the access key otherwise. It has no Execute override, so running the step never reaches AWS. The sibling EC2 activities need the same thing: delete volume, reboot, associate address, detach, snapshot, and start/terminate/stop. I want all of them on one shape. Each casts args.Binder to its own binder, wraps the work in EC2Steps.Run, and gets an EC2Client from EC2Steps.GetClient using the binder and args.Context. That keeps credential handling and error wrapping in one place, so each activity doesn't do it separately. I need to import the Client and Protocols.EC2 namespaces.

For attach, I call client.AttachVolume with binder.RVolumeID, binder.RInstanceID and binder.RDevice. Nothing comes back that needs storing, so unlike snapshot or start/stop there is no dataset step. A test should check that the resolved volume, instance and device values reach AttachVolume unchanged, in that order. It should also check that a client failure comes out through EC2Steps.Run and is not swallowed.